Leaving the level editor scene and coming back leaves stale handlers on the editor's static UI events. Play, stop-play, solver window, quick snapshot and restart then reach controllers and panels that have already been destroyed. This can cause errors or double reactions. Editor components should stop listening to these global events when they go away, so reloading the editor behaves like a fresh start.

LevelEditorController subscribes its handlers to the static events on EditorUiActionsListener (PlayButtonClicked, StopPlayButtonClicked, SolverWindowOpened, SolverWindowClosed, QuickSnapshotClicked) and to ControlsListener.RestartPressed. The existing comment already admits these outlive the object. Because the events are static, the delegates keep the destroyed MonoBehaviour reachable. On the next scene load a second set is added, so old and new instances both respond. The fix is an OnDestroy that removes each handler it added. These are method-group subscriptions, so `-=` matches them. The WorldRecreated lambda goes to an instance on a per-scene singleton, not a static event, so it probably dies with the scene and can stay as is.

The same leak exists in EditorActionsBehaviour and PlayModePanelBehaviour. PlayModePanelBehaviour subscribes with anonymous lambdas that are not stored anywhere, so `-=` with a new lambda cannot remove them. I turn them into named methods so OnDestroy can remove them. Other subscribers to these static events probably need the same check. A test should load the editor scene, unload it, and load it again. It should then raise each event once and confirm that only the live instances react, with no MissingReferenceException from destroyed objects.